In the EventCard paint code, the vertical position used to lay out the message body is held in a variable named `adviceY`. The wrap flags constant is named `advicFlags`, which is misspelled. Both names suggest they apply only to the advice line, but they are also used for the message text below it. A reader can misread the layout flow because of this. Please rename them so they describe what they do. Rendering must stay exactly the same.

After the header pill and the subtitle line, the paint routine sets a running vertical offset at pad plus S(56). If AdviceLine is present, it measures the advice with Theme.Semibold(9.5f) and draws it in p.Good or p.Caution depending on `harmless`. It then moves the offset down by the advice height plus S(8). After that it draws entry.Message at the offset with Theme.Ui(10). Both draws share one flags constant: WordBreak, NoPrefix and TextBoxControl. The trouble is naming. `adviceY` sounds like the advice's position, but it ends up as the message's top. `advicFlags` is misspelled and sounds advice-specific, but it is the general wrap setting.

I'll rename the offset to `y` and the constant to `wrap`. I'm leaving the structure alone. Another option is separate adviceY and messageY variables, but the conditional bump already expresses "advice pushes the message down" well. A single cursor is the common pattern for stacked layout, and splitting it would duplicate the conditional logic. The existing comment explaining where the message starts still reads correctly after the rename, so it stays.

This change only renames locals, so there are no edge cases to handle and no other code to touch. Both names are local to this method. Behavior with and without advice stays the same: the message sits at pad + S(56) or below the advice. The height-for-width calculation probably mirrors this layout elsewhere and needs no change. A test, if any, would check that rendered output or measured heights are identical for cards with and without advice.